The unpacking code in our compression utilities in MovieMaker.Common.Utls is hard to read. In both extraction routines, the buffer that holds the 4-byte length prefix and the buffer that holds the file name have names that say the opposite of what they hold. One is called nameLength but contains the name bytes, another is called fileNameBytes but contains the length prefix, and one variable carries the typo tartgetFile. I'd like these renamed so each name matches its content. Behaviour, the archive format and the path checks must stay exactly as they are. This is a readability cleanup so the parsing logic can be reviewed with confidence.

Both readers parse the same record layout from a memory stream: a 4-byte length, that many bytes of UTF-8 file name, another 4-byte length, then the file contents. In the first routine, the 4-byte scratch buffer is called memoryByte. The buffer sized from that length, which actually holds the name, is called nameLength, and the combined output path is tartgetFile. In the flag == 1 branch of the second routine it is worse: fileNameBytes is the 4-byte length buffer, and the real name bytes sit in fileNameArss. So someone reading "Read into fileNameBytes" sees the length prefix, not the name. That inversion makes the parsing hard to check, including the IsWithinDirectory check that guards each path.

I will rename by role and use the same prefix-buffer name in both routines. The 4-byte prefix buffer becomes lengthBytes, the name buffer becomes nameBytes in the first routine and fileNameBytes in the second, and tartgetFile becomes targetFile. In the second routine this means fileNameBytes now names a different buffer than before. I'll declare lengthBytes first, read into it, and then allocate fileNameBytes from BitConverter.ToInt32(lengthBytes, 0). That way the declaration order follows the data order. I could have pulled the record parsing into a shared helper, since the two loops are nearly identical. But that changes structure, and the request is a pure rename, so I'm keeping the edit mechanical and easy to review.

The risk is swapping a buffer by mistake. Each Read must still go into the same physical buffer it did before, with the same counts: lengthBytes.Length or 4 for the prefixes, and the allocated array's length for the name and contents. The second length read still reuses the 4-byte buffer. The name used in the InvalidDataException and passed to Path.Combine must still come from the name buffer, not the prefix. The unchecked return values of Read are left as they are, because this work does not change any behaviour.

Nothing outside this file should need changing, because these are all locals. Testing is mainly regression. Round-tripping an archive with several files, including non-ASCII names, through both extraction paths should give byte-identical output. An entry whose name escapes the target directory should still throw InvalidDataException carrying that name.